Choosing a new page size in the records-per-page combo box, including "Tất cả" (all), does nothing visible. The grid keeps its old page until the user navigates. It should reload from page 1 at once. The size set while the form loads must not reload anything, so an opened record keeps its codes.

The page-size handler in this Vpdk form reads cmbSoBanGhi_Trang. For "Tất cả" it sets _iPageSize to _iRowsCount + 1, and otherwise it parses the selected number. Then it sets _iSelectedPage to 1 and stops. The comment says this plainly: the settings change, but the grid only reloads on the next navigation. So the user sees the old page, sized the old way, until they press a paging button. I plan to call LOAD_GridViewHoso right after resetting the page, since that is this form's reload routine. The sibling forms use BindData for the same job.

I can't reload on every selection, because the combo's value is probably also set while the form loads. A reload at that point could disturb a record being opened and lose its codes. I'll guard on _iRowsCount > 0. That holds only when the grid has already listed rows, so the load-time path reloads nothing. The same guard applies to the sibling forms' BindData calls. I'll rewrite the comment to match. A test should check two things. With rows present, changing the size reloads page 1. With zero rows, including on load, no reload happens and the opened record's codes stay as they were.